Message boxes across the application don't agree on their title bar. Depending on the form, the caption comes from strings.strcaption, mainclass.MsgCptn, cns.progname, or a form-local _Name field. In this deleted-documents form, every error and validation dialog uses strings.strcaption. That covers SQL errors, invalid dates and bad record numbers. The result is dialogs that look unrelated to each other and titles that are hard to change in one place. Every message box should show the same application-wide title, taken from one shared source, so users see a consistent caption everywhere.

This form raises MessageBox.Show in two kinds of places. One is the catch blocks for System.Data.SqlClient.SqlException, which show extention.setlenformsg(ex.Message) and then call run_sp.set_exception_log with "frm_deletedsanad_sp". The other is input validation: the date checks after main.machdate and main.isdatep, and the numeric checks on ntb_az_sanad and ntb_ta_sanad through mainclass.IsNumeric. All of these use strings.strcaption as the caption. Other forms pick mainclass.MsgCptn, cns.progname or a local _Name. Nothing is wrong with any single dialog. The problem is that no one source owns the title.

The fix I'm going with is to standardise on mainclass.msgtitle and have every form point at it. mainclass is already the shared helper everyone calls for cup, IsNumeric and similar, so it's the natural home for the title. I considered keeping strings.strcaption and moving the other forms onto it, but mainclass is referenced from every form already, and some forms don't touch strings at all. Centralising there avoids adding a new dependency. I'm not wrapping MessageBox.Show in a helper either. That would touch every argument list and change more than a caption swap calls for, and the icon, button, default button and RightAlign options are not part of this task.

In this file the work is purely mechanical. In each MessageBox.Show, the second argument goes from strings.strcaption to mainclass.msgtitle, and nothing else changes. The message text stays as it is, whether it's a Persian literal or the setlenformsg-trimmed exception text. The follow-up actions stay as they are too: clearing t1, t2, t21 or t22, focusing and selecting the number boxes, returning early, and logging. The plain Exception catch blocks are left alone, because per the existing comment they only log.

The other forms need the same treatment. The report and permission form moves from mainclass.MsgCptn to mainclass.msgtitle. The chart form drops _Name, and the permission-tree form drops cns.progname. I need to confirm that mainclass.msgtitle exists as a static member and is initialised before any of these dialogs can fire. One case matters in particular: the cup(285) check in the permission form runs during form setup, so the title must already have a value by then. Afterwards I should check whether strings.strcaption, MsgCptn, _Name or progname are still used elsewhere before deciding whether any of them can go. _Name in the chart form may also feed other things, so it probably stays.

One thing to watch is that msgtitle is empty or null at startup. MessageBox would then show a blank title bar. That wouldn't crash, but it would be a regression from today's populated captions. I'll look at where msgtitle gets assigned and make sure it's set early.

A test should confirm that every dialog in this form carries the mainclass.msgtitle caption. That means the SQL-failure path on load and on the later queries, the invalid-date paths for each date box, and the bad-number paths for both record-number boxes. Realistically that's a manual walkthrough or a search asserting that no strings.strcaption caption is left. The test should also confirm that the field-clearing, focusing and logging behaviour is unchanged.